The event-hookup code for the `__Report` events (PrintFooter, NewPage and the rest) finds its connection point using a GUID spelled out as a raw byte array. Nothing ties that array to the `__Report` interface, so a typo or a change to the interface would quietly break event subscription. The add paths also copy values through throwaway temporaries. I want the connection point lookup to follow the `__Report` interface's own identity, and the setup code to be shorter and easier to check. Subscribing and unsubscribing must keep working exactly as they do now.

`Init()` builds a `Guid` from a 16-byte literal, calls `FindConnectionPoint` into a local `UCOMIConnectionPoint`, copies that into `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. In each event's add path, `Advise` writes its cookie into a local `int`, which is then copied into `tempSinkHelper.m_dwCookie`. The comment in the PrintFooter add path notes that this cookie is the only way to unadvise later. The byte literal is the weak point. It is the source interface's IID, but it sits in the code with no link to `__Report`.

I'll take the IID from `typeof(__Report).GUID`, so the lookup always matches the interface the sink helpers implement. This only gives the same value if `__Report` carries an explicit `GuidAttribute` with the matching IID. Without one, the runtime makes up a GUID and `FindConnectionPoint` would fail. I need to check that attribute before relying on it. I'll also pass `m_ConnectionPoint` and `tempSinkHelper.m_dwCookie` directly as `out` arguments. That compiles only if both are plain fields, not properties, and only if their declared types are exactly `UCOMIConnectionPoint` and `int`. I need to confirm both declarations.

The same temporary-cookie pattern appears in every add accessor, including PrintFooter and NewPage. I should update all of them the same way, not just these two. A test should subscribe to PrintFooter and NewPage and check that `FindConnectionPoint` succeeds. It should confirm that a nonzero cookie lands on the helper, and that removing the handler unadvises with that same cookie. It should also assert that `typeof(__Report).GUID` equals the IID the component expects.